When saving the logging options fails, they are still treated as saved, so unsaved changes can be silently lost. Also, when the log file list exceeds the configured maximum, the history keeps the oldest entries instead of the most recent ones.

The save routine serializes `_optionsMomento` with a `SoapFormatter` inside a try block. It then sets `Dirty = false` after the catch, so a failed write still clears the flag and nothing prompts a retry. I will clear `Dirty` only after `fs.Close()` succeeds, inside the try. If an exception is caught, the options stay dirty. The catch can keep just writing to the console.

The history rebuild creates a `Queue` sized `LogListMaximum` and enqueues `allfiles[i]` for the first `LogListMaximum` indices. That keeps the head of the array. If `allfiles` is ordered oldest to newest, which I still need to confirm, the newest entries are dropped. I will start at `allfiles.Length - LogListMaximum` so the tail is kept and the enqueue order is unchanged. This is only valid when the array has at least `LogListMaximum` elements, which the surrounding condition probably guarantees; I should check it. A test should cover a save failure that leaves `Dirty` true, and a trimmed history that holds the last entries in order.